Code that refers to TPanelKind members uses several spellings for the same panel. The messages panel alone appears as pkMessages, MESSAGES, panel_Messages, pnlMessages and spkMessages, and the workspace/structure panel and the to-do panel have their own variants. Callers should use one consistent set of panel-kind names so that code is easier to read, search and keep compiling as the enum evolves.

In this data-model file, DM_ShowMessageView and DM_ShowToDoList call WorkspaceUtils.BringPanelToFront with TPanelKind.pkMessages and pkToDo. RegisterCustomClipboardFormat indexes AdaptedObject.PanelForms with pkStructure. Elsewhere, Workspace already uses ePanel_Workspace, ePanel_Errors and ePanel_QuickLaunch. The rest of the code uses several different names where the messages panel is referenced. I'm settling on the ePanel_ names throughout. That means ePanel_MessageList, ePanel_ToDoList and ePanel_Workspace here, with pkStructure becoming ePanel_Workspace because the structure panel is the workspace form.

Keeping aliases in the enum would be less churn. But aliases would keep every spelling alive, and the drift would continue. The other places need the same renames. These include the Workspace panel setup and navigator notifications, the load-failure reporting, the Compile_UpdatePanelViews paths, the output-category loop bound (now eOutput_Simulator), and the WorkspaceCreated loop, which should take its bounds from TPanelKindConsts.First and Last rather than named members. There is an edge case: if First/Last don't match the old pkPCBFilter..pkProjScreenVw range, more or fewer panels get WorkspaceCreated. That range still needs a look. A test should check that showing messages and the to-do list brings the right panel forward, and that clipboard registration still reaches the workspace form.